The headless editor scene has no goal-setting panel, so it is impossible to check that creating a new level shows its goals. Building the editor canvas should also create the target panel, so a test can find one goal entry and read its number.

The host builds a stripped-down editor canvas in code. It adds the EditorOperationPanel with its brush image and count text, then the chip palette. Nothing creates a TargetSetPanel, so the goal list never appears after OnCreateNewLevel and a test cannot see it. The panel probably clones an "add_btn" template under Scroll_View/Viewport/root once per goal and writes the goal's number into a child Text called "number". I build that exact hierarchy under Canvas_Editor. The add button gets an Image, a Button and the number Text.

The TargetSetPanel component goes on last, after its children exist. If it resolves the template by path when it wakes, attaching it earlier would find nothing. I should check that the path names match what the panel looks up. The test should create a new level and find the root by that full path. It should pick the children whose names end in "(Clone)", assert there is exactly one, and assert that its number reads "10".